ARGB color buffers have no way to be turned into premultiplied-alpha pixels, which is what a premultiplied BGRA image expects. Callers each have to do the per-pixel scaling themselves, and they get rounding wrong. I want a shared raster helper that copies a buffer into that form correctly.

The raster helpers next to MergeColorBuffers already work on packed int pixels with alpha in the high byte, and they prefer the integer blend over float. Nothing there produces premultiplied output, though. I'll add a span-based copy that takes a source and a destination. It throws ArgumentException when the destination is shorter than the source. A longer destination is allowed, and its tail is left untouched. Using spans and reading each pixel before writing it means the caller can pass the same buffer as both source and destination to convert in place.

For each pixel I keep alpha as it is and scale each colour channel as (c·a + 127) / 255 in unsigned integer arithmetic. That rounds to nearest, avoids float, and matches the integer style already used here. Fully opaque pixels are copied straight through. With alpha zero every channel becomes zero. Tests should check that opaque pixels pass through unchanged, that alpha 0 gives zero colour, that a mid alpha such as 128 gives the expected rounded channel values, and that a short destination throws.